The landscape forgot-password flow is broken and untested. Sending a reset email should show the sent confirmation. Reopening the popup and closing it without sending should not show that confirmation again. The login flow test should cover this path so it stays fixed.

The popup keeps its result in m_result, and OnEnable only hides the error text. It does not reset that field. So after a successful send, the next time the popup is enabled it probably still holds the earlier result. Closing it then may be read as another success and bring up ForgotPasswordSent. I will reset m_result to Result.Cancel at the top of OnEnable so every opening starts as a cancel until a send succeeds. The JSON converter also builds a plain Payload on both of its branches, though this endpoint expects a ForgotPasswordPayload. I will switch both branches to ForgotPasswordPayload so the caller gets the right type. I still need to check what reads that type.

In the login flow test, after the privacy link check, I will add steps to tap ForgotPasswordButton, type an email into the popup, and tap SendButton. The test then waits up to 5 seconds for ForgotPasswordSent and dismisses it. Next it reopens the popup, taps CloseButton, and asserts that ForgotPasswordSent does not appear. That last check is the regression the reset is meant to prevent. The existing password entry and login steps then run unchanged.